In the FemCaptain skin setup, two mesh replacements aimed at the renderer at index 6 ask for the null mesh under the "@FemCaptain" prefix. That resource is probably registered under a different provider name, so the load fails. The skins should load that mesh correctly.

Two SkinDef definitions in the FemCaptain namespace each end with a MeshReplacement for currentRenderers[6]. Both use Resources.Load<Mesh>("@FemCaptain:Assets/captain/null.mesh"). The "@Name:" prefix names the registered asset-bundle provider. If the bundle is now registered as "FemCaptainLemon", this lookup probably returns null. The replacement then does nothing useful, and the captain's original mesh for that renderer likely stays visible instead of being hidden by the null mesh.

The fix is to change the prefix in both places to "@FemCaptainLemon". Other Resources.Load calls in the file probably use the same prefix, and I still need to check them so no path is left pointing at the old provider name. I need to confirm the provider registration actually uses "FemCaptainLemon". A manual check should show that both skins hide renderer 6 and that the mesh load no longer returns null.